The session parameter screen still uses the old session vocabulary and command names, but the shared definitions now follow the newer protocol. Its Type and Priority drop-downs should offer ANY first, then the current types (OTHER, CONFERENCE, RADIO, ADHOC, PRIVATE_GROUP, ONE_TO_ONE, GR_BROADCAST, BROADCAST) and priorities (NONE, LOW, NORMAL, HIGH, URGENT, EMERGENCY). The view model should react to the current replies for sessions and bursts. Filtering also has to be predictable. Today some choices pull in other kinds of session, and several type choices show nothing at all. Each choice should match exactly what it names.

Right now the view model fills Types with ALL, SDR, AUDIO, DATA, RECORD and RAW, and fills Priorities with NONE, INCOMPLETE, PARTIAL, NEW, IN_PROGRESS and COMPLETE. Index 0 of each list means "no filter". The three filter methods disagree with each other. FilterSessionsByPriority lets PARTIAL also take ACTIVE. FilterSessionsByType only handles SDR, AUDIO and NONE. AUDIO there sweeps in RECORD, PLAYBACK, DATA, RAW and COMBINED, so choosing DATA, RECORD or RAW from the combo gives an empty list. FilterSessions makes RECORD also match COMBINED. It then runs a priority chain where COMPLETE, NEW, IN_PROGRESS and INCOMPLETE each do the same exact match, and every other priority falls into a PARTIAL-or-ACTIVE branch. The response handler switches on GetSessions, GetSessionsByDates, GetAllBurstsByDatesCombined, GetAllBurstsByDates and GetSessionsByUser.

The shared enums have moved to the newer protocol. The same change is visible elsewhere: the group check now tests PRIVATE_GROUP, login matches AUTHORIZE, and the player matches STREAM and BURSTS_STREAM. So this file refers to members that no longer exist. I map the commands by meaning. GetSessions becomes GET_ALL_SESSIONS, GetSessionsByDates becomes GET_SESSIONS_BY_DATES, and GetSessionsByUser becomes GET_SESSIONS_BY_USER. The two burst replies become GET_ALL_BURSTS_SESSION and GET_BURSTS_BY_USER. Both burst cases still call HandleAllBursts and clear isLoading, as they do today.

I could keep an alias table that maps some new types onto others, as the old code did. But the new types and priorities are distinct categories with no "covers several" relation between them, and the old aliasing is exactly what left combo entries empty. So every filter becomes a plain equality test on session_type or session_priority. That lets me fold the duplicated if/else chains into one loop per method. The priority step in FilterSessions becomes a single Where. All three methods then agree with each other, and I update their summaries to match.

There are some edge cases to keep in mind. The "no filter" logic is still keyed on index 0 (for example SelectedPriorityIndex != 0), so ANY must stay first in both lists. NONE moves to index 1 and becomes a real filter value: it returns only sessions whose priority is NONE. That is a behaviour change from today, where NONE at index 0 meant everything. The old NONE type branch compared against the SelectedType property instead of the selectedType field. Using selectedType everywhere removes that inconsistency. A stored session should probably never carry ANY, so ANY never matches by accident.

Other things still need a look. Any XAML, converters or resource strings that display SESSION_TYPE and SESSION_PRIORITY names probably need new entries. The code that builds BasicSessionInfo from packets must fill in the new enum values. Anything that still sends the old command names, and other consumers of the removed members such as ACTIVE, COMBINED, RECORD or PLAYBACK, need checking so the build is clean.

Tests should pin down several things. Both combos start with ANY, and ANY returns every stored session. Each other type or priority returns exactly the sessions with that value and nothing else; in particular, no type option quietly returns an empty list when matching sessions exist. The combined filter returns the intersection of type and priority, and with type index 0 only the priority filter applies. In the response dispatch, each of the five commands reaches its handler, and isLoading is false after either burst reply.